In Black Plague mode, when every player is infected just as the day's clock hits zero, the game should end once with the plague bearers winning. Instead, a competing end result can override that outcome. Separately, the one-player mode description image is drawn with the wrong width. It should be sized from its own texture.

Right now the end checks in the Black Plague update are independent. The all-healthy check sets blackPlagueWins to 0 once numberHealthy reaches unitCount. The timeout check sets blackPlagueWins to 1 whenever timeLeft is 0. The bearers' win, with blackPlagueWins at 2, is probably decided elsewhere when numberPlagued equals playerCount. If the last player falls sick on the same frame the clock runs out, the timeout branch still fires and overwrites the result. I want exactly one ending per situation. So the healthy branch should not fire when numberPlagued equals playerCount. The timeout branch should fire only if not every player is plagued and not every unit is healthy. I am keeping the checks where they are and adding mutual-exclusion guards, rather than reordering them into an else-chain.

A test should build a game with all players infected, set timeLeft to 0, and wait out blackPlagueDayEnd. It should then expect blackPlagueWins to be 2. The existing timeout case that expects 1 must still pass. Separately, the one-player description draw takes its width from gameDescriptions[i] but its height from gameDescriptionsOnePlayer[i]. Both should come from gameDescriptionsOnePlayer[i].